Tests that exercise level actions (chests, item and equipment actions, map points, tutorials, credits) drive them by calling the action manager directly and stepping frames. That skips the real path a player takes. They should go through a trigger the player walks to and presses Action on, and they should report completion from that trigger.

Right now the Run helper in TestGame calls GameManager.ActionManager.ActivateAction with a callback that sets a flag, steps the engine 5 frames, and returns the flag. Other tests copy that same pattern inline, and some of them don't check completion at all. None of this touches the trigger, the walk-up or the Action button, so a break in that path would go unnoticed. I'd rather build an ActionActivateTrigger on a fresh GameObject with the action as its singleAction. Then I move the player there with WalkUpTo and call PressAndWait on the Action button. Done is when the trigger is no longer IsActivated. This is better than wrapping ActivateAction again, because the trigger is how levels really run actions.

Action objects like chests are not ActionBase, so I'll add an overload that wraps one in an ActionIndividual through m_indieObject and passes it to the first Run. The inventory, map, statistics and tutorial tests then switch to TestGame.Run and assert its result. The credits tests call it without asserting it. The tutorial test drops its multiple-actions activator and runs each unlock on its own. A test should pin down that a chest run through a trigger still counts as opened.